The starting-character test does not go through the selection menu. It calls Account.SetStartingCharacters with the three IDs directly, so the flow a new player really uses is never checked. That flow opens the menu, shows three rounds of pairs, has the player touch a model, and has the player confirm in a modal. I want the test to drive that menu the way the console's characterselect opens it, picking the left model of each pair. It should then check that the account ends up with 44, 48 and 50 after a reload. A break anywhere in the real selection path should fail this test.

Right now ThreePicks_AreTheAccountsCharacters reaches the login screen, checks that Account.Characters is empty, and then calls Account.SetStartingCharacters with 44, 48 and 50. A comment says that is what SelectStartingCharactersMenu hands on. So the test trusts the menu instead of exercising it. Any regression in the taps, the confirmation modal or the round sequencing would go unnoticed. I'll rename the test to say the picks happen on the selection menu.

The plan is to call SelectStartingCharactersMenu.Show() and loop over the three pairs: 44/29, 48/27 and 50/60. For each round I use StartTests.RunUntil to wait until three things hold: the menu's ActiveInstance exists, SelectStartingCharacter_TapController.TapsEnabled is true, and Character2's cachedCharacter ID matches the right-hand ID. Keying on the right model confirms that the round has really advanced and stops me tapping during a transition.

I send an ended TapGesture whose Selection is the left controller's ModelContainer game object. Then I wait for ModalConfirmStartingCharacter.ActiveInstance. The modal probably animates open and may ignore presses at first, so I let about half a second of wall time pass, using a Stopwatch inside RunUntil, before pressing "choose". A fixed sleep would stall the frame loop, which is why I wait this way.

After the loop I wait until Account.Characters.Count reaches 3, because the picks are probably submitted asynchronously. Then ShopTests.ReloadAccount runs, and the existing assertion on the ordered keys 44, 48, 50 stays as it is. System.IO is unused, so its using goes.